In the Tektronix hex record parser, the two-digit field at offset 4 holds the record checksum, but the variable storing it is named `address_format`. This misleads anyone reading or maintaining the checksum validation. The name should say what the field actually holds.

The parser reads the two hex digits at position 4 of the line into an int named `address_format`. The comment just above it already says this field is the record checksum. The loops then add up the Tektronix values of the length/type characters and of the characters after that field, reduce the total mod 256, and throw "Wrong Check Sum" on a mismatch. The real address-format information comes right after, where the digit at position 6 says how long the address is. The name `address_format` is therefore wrong and invites confusion with that later field.

I'll rename it to `record_checksum` in both places: its declaration and the comparison. This is a rename only, so parsing and validation behave exactly as before, and nothing outside this method refers to the local. A test that feeds a valid record and one with a corrupted checksum should still pass or throw as it did, and that would confirm the rename. The parallel renames elsewhere, `COM1` to `port_name` and dropping `send_seqnum` in favour of `MSG_ACK`, are the same kind of clarity cleanup.